The date/time helpers in Cyretix.As.Oib.Common.Utilities can only be called as static methods with the value passed in. Callers have to write the utility class name every time they convert a DateTime to UTC, format it as a UTC XML string, check whether a string is a duration, or parse a string into a DateTime. That is wordy and reads poorly. I want these four helpers to be callable directly on the DateTime or string value. Existing static call sites must keep compiling and behave exactly as they do now.

ToUtc, ToUtcString, IsDuration and ConvertStringToDateTime are plain public static methods that each take a single DateTime or string. Their bodies don't need to change. ToUtc handles the Unspecified kind specially. ToUtcString uses XmlConvert with XmlDateTimeSerializationMode.Utc. IsDuration returns early on a null or empty string. ConvertStringToDateTime first checks for a duration, then falls back to the date path. The least disruptive way to get fluent call syntax is to add `this` to each method's first parameter. That turns them into extension methods, and the classic static call form still works unchanged, so no existing caller breaks. Wrapper types or new instance APIs would be heavier and would duplicate the logic.

Extension methods are only allowed in a static, non-nested, non-generic class. The containing class probably already qualifies, but I need to check that it is declared static. I also need to watch for name clashes with existing extension methods on DateTime or string in namespaces that callers import; a clash would make calls ambiguous. One semantic point: calling IsDuration on a null string reference as an extension still reaches the null check, so it returns the same result as the static call. Other files will probably switch to the new call style. Tests should call each method both ways and assert the results are identical, including null, empty and Unspecified-kind inputs.